The Android location listener class still carries empty OnProviderEnabled, OnProviderDisabled and OnStatusChanged handlers, plus the usings that exist only for them. They do nothing. Trim them so the class holds only the code that does real work, with location updates behaving exactly as before.

The class handles location changes by setting LastLocation and publishing a LocationChangedMessage through the messenger. The three provider and status callbacks beside it have empty bodies. The OnStatusChanged signature is the only reason Android.OS (for Bundle) and Android.Runtime (for GeneratedEnum) are imported here. I want to delete the three empty methods and those two usings, and leave the location path alone.

The risk is whether the listener interface this class implements, or anything it inherits from, still requires these members. If it does, removing them breaks the build. Newer Android bindings probably give them default implementations, but I still need to check that the project targets one of those. I should also search for any direct calls to these methods.

A test should confirm that a location update still sets LastLocation and publishes a LocationChangedMessage carrying the same point. Beyond that, the project simply needs to compile.